In DifficultyStar.SetData, working out how many full stars to draw is hard to read. The code does integer division, casts the result to float and floors it again, and stores it in a vague variable named num. I want this written plainly with a descriptive name, and the star display must behave exactly as it does now.

SetData computes FloorToInt((float)(difficulty / 2)). The division is between two ints, so it already truncates before the cast. The cast and floor do nothing except suggest a fractional value that cannot exist. The loop then shows a full star for every index below that count. At the index equal to the count it checks difficulty % 2 == 1 to decide about a half star. I'll replace the expression with plain difficulty / 2 in a local named fullStarCount and use it in both comparisons.

For non-negative difficulty the two forms give the same result. For a negative difficulty, both truncate toward zero, because the integer division happens before the floor, so nothing changes there either. The odd-remainder branch and the sprite calls stay untouched. This matches the readability cleanup going on elsewhere, such as dropping the explicit UnityAction wrappers. A test should check that 0, an odd value and an even value produce the same full and half star layouts as before.